The adoptions label in the pet window gets its text assigned twice: once with the raw name, email and pet list, and then again with that text trimmed. I want the label to receive its final, trimmed text in a single assignment, with what it displays left unchanged.

Right now `_adopciones.Text` is first set to the user's `NombreCompleto`, `Correo`, a newline, and the comma-joined `NombreMascota` values from `MisMascotas`. It is then read back and set again after `Trim()`. The second step only exists to strip leading and trailing whitespace. For example, if the user has no pets, the newline would otherwise sit at the end. Setting `Text` twice means the control briefly holds an untrimmed value and does its text-change work twice for nothing.

I'll build the whole string, trim it, and assign it once. The result should be identical: the same concatenation followed by the same `Trim()`. Reading back from the control is a bit more indirect but not more correct. Wrapping the expression in parentheses before `.Trim()` is needed, or the trim would bind only to the `string.Join` part.

Edge cases still behave as before. An empty pet list leaves no trailing newline, and blank names or emails get trimmed at the ends. A test should check that the label text equals the trimmed combined string in both cases.